When clients are processed in the meals screen, the selection loop reads client rows from the wrong grid and wrong checkbox column. So the clients actually ticked for processing are not the ones acted on. Also, one of the per-client queries is filtered by the wrong centre value. The centre it uses is not the one paired with the company value already passed. The wanted outcome is that the closed clients ticked in the grid are the ones processed, and filtered by the correct company and centre. Otherwise the wrong clients' records get read or altered.

Right now the first selection loop walks DataGridView199.Rows and checks each row's "Sel" cell. From each ticked row it takes idcliente and idsubcliente into Cli and CLI2. The later loop, which clears the closure mark so the month can be ticked again, also walks DataGridView199 but reads "Self". That mix is already inconsistent. The comment on the later loop talks about rows ticked in "Self", and the closed clients the user picks are in DataGridView1fac. So both loops should iterate DataGridView1fac and read "Self". That way the same set of rows drives both the processing and the un-closing.

Separately, the montamelocon11 query passes valorEmpresptti as @empresa but valorCentro as @centro. The company value comes from the ptt-suffixed set, so the matching centre is valorCentrptt. Mixing them filters by a centre that may belong to a different context. The same mismatch exists in the sqlErasePresen814B parameters, which get the same correction, wrapping it in CStr like the company value. I'm pointing both loops at one grid, not keeping DataGridView199 and renaming the column. DataGridView199 probably doesn't carry the closed-client selection. It still needs a look whether DataGridView199 is used elsewhere and whether DataGridView1fac always has the "Self", "idcliente" and "idsubcliente" columns. If any of them is missing, the cell lookup throws.

Edge cases: a "Self" cell that is Nothing when read into a Boolean, and no rows ticked at all. In that case nothing should be processed. A test should tick a subset of rows in DataGridView1fac and confirm only those Cli/CLI2 pairs are queried and un-closed. It should also confirm the query parameters carry valorCentrptt.